When a creative tile is sized through its settings window, the width and height sliders lack a usable millimetre range. Typed sizes are not clamped the way they should be, e.g. 5000 should settle at 3000. The sliders need a 1 to 3000 mm range so tiles can be resized sensibly.

This Registration code already patches up scene objects after they load. It reparents the LoadController product and face lists and fills ZFController's grout colours. Nothing sets up the creative tile's size sliders under SetCreatWindows' "ProductSet", so they probably keep whatever default range the Slider has. That breaks the size flow. Setting the width to 600 must show "600", and a typed height of 5000 must clamp to "3000" and give a scale of 3 on that axis. Both depend on the sliders holding a 1 to 3000 range that the UIController handlers presumably clamp against.

I'll set this next to the other per-script setup by matching on UIController. For each of "WidthSlider" and "HeightSlider" I'll set minValue 1 and maxValue 3000. The range is data the scene should carry, so I set it here rather than hard-coding a clamp in the handlers. The test should create a tile on a wall and check the clamping and the scale. It should also cover the reset to texture size, the toggles, and deleting the tile.